Indoor greedy pathfinding treats a cell on another floor as reachable whenever it is walkable, so routes can step straight up or down between levels with no ladder there. Indoors, changing level should only happen where the move is actually climbable, so paths stay believable.

In the greedy candidate loop, each entry in possibleCords is checked with checkCellFlyable, and indoors that result is replaced by checkCellWalkable alone. The comment above the loop admits this: vertical candidates get the same walkable or flyable test as horizontal ones, with no ladder test. So whenever a candidate's z differs from currentPosition.z, an indoor agent can move between floors anywhere the target cell is walkable.

The fix I want is narrow. Indoors, a candidate still has to be walkable. When its z differs from currentPosition.z, it must also pass checkCellClimable(currentPosition, candidate). Same-level moves and outdoor flyable moves stay as they are. I'll update the comment to match. Because the loop takes the first passable candidate with no backtracking, rejecting a vertical step can leave no valid candidate, so smallestDistanceCordIndex stays -1. That dead-end handling probably needs a look.

Tests should pin down three things. Indoors, a level change is refused without a ladder and allowed with one. Same-level walking is unchanged.